Three reports have no tests that run them against real data: the group pax list, the invoices-for-tax-return report and the detail export spreadsheet. A regression in how they count guests and rooms, total invoiced charges and tax, or lay out a day-end's postings would go unnoticed. I want tests that seed small, distinct data sets and check the figures each report produces. When a report row can't be found, the failure should show what the report actually returned. The detail export must produce a workbook even when no summary item data has been set.

The test helpers are minimal. `Reservation` inserts an SdReservations row with a fixed set of defaults: active, not a conference, not a no-show, status 0 and two adults. It sets no child counts and no venue, so those columns take whatever the table gives them, probably NULL. A pax report that adds adults and children, or that joins or filters on venue, could drop or null out such rows. That would make a failing test look like a report bug when the cause is the seed data. I will default `Child1`, `Child2`, `Child3` and `VenueID` to 0 in the helper. Callers can still override any of them through `pMore`.

`Row` currently calls `Assert.Single` with a predicate. When nothing matches, or more than one row matches, the message says only that the count was wrong. For reports whose layout I am pinning for the first time, I need to see the whole grid. I will filter the rows myself and assert the count is exactly 1. The failure message will be every row joined with pipes, one row per line. The helper keeps returning the single matching row, so existing callers do not change.

For the group pax list I seed three reservations in one group, "Choir 707". The lead booking runs from 1 to 3 September. A second booking with three adults departs on the 2nd. A third booking is a no-show. Run for the 2nd only, the report should show two guests in one room. That pins one thing: a reservation is not counted on its departure day, since the no-show also departs on the 2nd. I compare the three cells after the first column rather than the whole row, so unrelated leading columns are not frozen.

For the tax-return report I create invoice 70801, issued in October, and invoice 70802, issued in November. Each charge has 15% tax included. Charges of 115 and 230 go on the October invoice, and a charge of 1000 goes on the November one. All three transactions are dated in October, so only the invoice's issue date can keep the 1000 out. With `pEffective` true and `pCreated` false for October, the Total row should show 345.00 gross and 45.00 tax.

The detail export returns a JSON-serialised byte array. I decode it and open it with ClosedXML. Then I reuse `Row` over each used row's cell strings. I seed a day-end of 300 sales and -200 payments, with a closing balance of 100. The Total Sales row should show 300 at index 9. The Total Payments row should show -200 at index 11. The Grand Total row should show 100 at index 9. Those indexes are the layout I intend to lock down.

Exercising that path exposes `AccountingSummaryExportPrintingData.itemData`, which starts out null. The export probably dereferences it before anything assigns it. Initialising it to a new `AccountingSummaryExportModel` is simpler and safer than guarding every use. Separately, the existing reader test on the sales-recon query expects 43 fields. It has to expect 46 now that the query returns a wider result set. Its column-index reads stay as they are, and that is worth confirming still holds. Each new test uses its own ID range and dates in 2027, so it does not collide with the other fixtures.